Selecting a data source in the wizard's list crashes the selection handler when that provider is registered but its assembly is not installed, for example "Mono Sqlite Data Provider". The user should instead see an error explaining the failure, and no provider should stay selected.

When the selection changes and an item is selected, the handler passes the item's Tag string to DbProviderFactories.GetFactory. That lookup is outside the try block that handles the later builder creation. So when a provider is listed in configuration but its assembly cannot be loaded, the exception escapes the event handler. It can also leave dbProviderFactory pointing at whatever was selected before. I can't simply widen the existing try, because it treats failures as a reason to fall through to the generic builder, and that makes no sense without a factory.

I'll wrap GetFactory in its own catch. It sets dbProviderFactory to null, shows the exception in an error MessageBox, and returns early so nothing later runs on a null factory. Catching Exception broadly is deliberate, because the load failure can arrive as several exception types. A test should select the missing Mono provider, dismiss the dialog, and assert that dbProviderFactory is null. It should then check that choosing a working provider still proceeds normally.